Forza Motorsport 7 telemetry reports session, game and race state in terms the shared telemetry model no longer uses, while the FM8 and FH4 readers move to a common set. The tuning logic only runs when the game is playing, the race is racing and the session type is set. FM7 should report the same states as the other Forza readers so tuning works for it, and the project still builds.

Right now the FM7 packet maps IsRaceOn to GameStates.Racing or Menus, RaceStates.RaceStarted or NotStarted, and SessionTypes.Race or WaitingToStart. It also passes TyreSymbolColors.Undefined for the current lap. The tuning gates check for GameStates.Playing, RaceStates.Racing and a SessionType other than None. Those names are being unified across the FM8 and FH4 readers, so FM7 has to move as well. If it doesn't, it probably won't compile, and even if it did, it would never pass those gates. The fix is to keep the IsRaceOn mapping as it is and only switch the targets: Playing/Menu, Racing/Starting, Race/None, and White for the tyre symbol, matching what FM8 uses.

FM8 tells the grid apart from racing by distance and reports Finished when no race is on. I'm not copying that into FM7. This reader only has IsRaceOn, and FH4 also falls back to Starting, so off-race stays Starting here. A test should feed a packet with IsRaceOn true and check Playing, Racing, Race and the White tyre color. With IsRaceOn false it should check Menu, Starting and None. Any remaining uses of the old enum members elsewhere in the project still need a look.